In the installer's Welcome screen load handler, the local variables are named titleId, subtitleId, messageId and nextMessageId, yet they hold the looked-up display text, not resource keys. A comment has to warn readers about this. The misleading names make the method harder to follow and invite mistakes, such as passing one of them back into a resource lookup. I'd like the variables renamed to say what they really hold. The title and subtitle are format strings, and the message and Next prompt are final text. Behaviour must not change at all: same resources, same formatting, same label text in every mode.

Welcome_Load picks strings by GD.InstallationMode. The Install, Reinstall, Upgrade and Uninstall branches each set a title and subtitle through RM.GetString. The message and Next prompt start out as the install strings, and only the Uninstall branch replaces them. The title is then passed to AppendFormat with GD.ProductName and the subtitle with GD.Version. Message and prompt go straight onto messageLabel and pressNextLabel. The logic is fine. The trouble is that the names end in "Id" while every value is already resolved text, which is why the comment saying "these hold text, not resource keys" exists at all.

The fix is to name each variable by its role. titleId becomes titleFormat and subtitleId becomes subtitleFormat, because both are format strings consumed by AppendFormat. messageId becomes messageText, and nextMessageId becomes nextPromptText, which matches the pressNextLabel it fills. With honest names, the apology about text versus keys can go. I keep the part that explains why only Uninstall overrides the install message and prompt. The existing comments about format arguments and "shown exactly as looked up" stay as they are, since they describe behaviour rather than make up for bad names.

Another option is to restructure: hold the resource keys in the branches and call RM.GetString once at the end. Then "Id" would be accurate. But that changes when lookups happen, and for modes outside the four branches the title and subtitle would have to begin as keys rather than empty strings. That is more change than the request asks for. A pure rename keeps every lookup, branch and fallback the same, so review only has to confirm that each old name maps to exactly one new name.

Edge cases stay as they are. If the mode matches none of the branches, titleFormat and subtitleFormat stay string.Empty, and AppendFormat on an empty format gives empty labels, exactly as now. The install message and prompt still show by default. The StringBuilder is still recreated before the subtitle, so the two texts don't run together. These are locals, so nothing outside the method refers to them. I should still search the file for any leftover use of the old names, and check that the comment text no longer mentions "Id".

Because nothing changes at runtime, a test should fix the current output rather than anything new. For each InstallationMode, titleLabel, subtitleLabel, messageLabel and pressNextLabel should hold the expected resource strings, with the product name and version filled into the title and subtitle. In Uninstall mode the message and prompt should be the REMOVE strings, and in every other mode the INSTALL ones. If the form is hard to drive in a test, it is enough to build it and compare the labels by hand in one install mode and in uninstall mode.